In the notification window, calling the coin sprite or price setters without an explicit position makes the coin icon and price label jump away from where they sit in the prefab, instead of staying put. Also, when the window is pushed above the dark background, the close button can still end up visually behind other elements. Both should stay in place and visible.

The parameterless SetCoinSprite() and the SetPrice(price, textAnchor, changeparent) shortcut are meant to keep the element where it already is, so they forward the element's current position to the full overloads. They pass _coin.transform.position and _price.transform.position, which are world-space values. The full overloads probably apply the position they receive as a local position, so the world coordinate gets treated as local and the element drifts whenever its parent is not at the origin or is scaled. That still needs a quick check of the overload bodies. If so, the simplest consistent fix is to pass localPosition in both shortcuts. Converting to world inside the overloads would instead break every caller that passes explicit local offsets.

Separately, the branch that raises _close's SortingOrder to PushUpToLayerDarkFon + 2 also sets its local z to -0.03f. That offset is probably too small to bring it in front of neighbouring sprites, so I am moving it to -0.3f and leaving x and y untouched. A test should open the window under an offset parent and confirm that the coin and price positions do not change after the no-argument setters run. It should also confirm the close button is visible and clickable over the dark background.